The package code repeats the literal 4194304 as the byte limit in many places: reading the signed catalog envelope, copying a downloaded catalog, reading installed receipts, intents and active catalogs, and the bootstrap seed. If the limit ever changes, one of these copies is easy to miss, and the catalog would then be accepted by one path and rejected by another. All of these paths should share one named limit. A few single-use temporaries should also be folded away. Behaviour should stay the same.

In PackageCatalogVerifier the signed envelope is read with PackageJson.Read and a hard-coded 4194304, and PackageFeed.CheckAsync caps the transport copy at 4194304L. The same number appears in the store and in the installed bootstrap. The verifier's comment explains the 4 MiB figure as base64 overhead on a 2 MiB payload, but nothing ties the copies together. I'll reference PackageJson.DefaultMaximumBytes everywhere instead of adding a constant local to the verifier, because the store, the bootstrap and the feed all read the same envelope and belong to one limit. The value must equal 4194304, and it needs to be typed so it converts to both the int parameter of Read and the long parameter of CopyAsync. If that constant is not there yet, it has to be added alongside this.

While I'm in here I'll inline small temporaries that exist only to be passed on. IsP256 can return the curve OID comparison directly, and the store's and lease's directory variables can go the same way. These are pure refactors. Tests should confirm that a signed catalog exactly at the limit is still accepted and one byte over is rejected, both from the feed download and from installed receipt reads. They should also confirm that a P-256 key still passes IsP256 and a key of another size or curve does not.